Several RAIN behaviour-tree actions in the enemy AI use generic local names: item, position, position2, normalized, num and value. A reader has to trace each one back to where it is assigned to learn what it holds. This affects the archer aim target, the navigation move target, the light-slash line-of-sight cast, the home-position tolerance check and the blinded-end animator value. The comments next to these lines already describe the meaning. The variables themselves should say the same, so the actions read clearly. Behaviour, logging, animator parameters and network calls must stay exactly as they are.

Right now AimToPoint.Execute reads "ArcherTarget" from working memory into a local called item. It logs an error when that value equals Vector3.zero. It raises the target by Vector3.up when the enemy is in CAUTION and the last caution input is not SAKKAKU_SEEN. Then it passes the result to AimPointUpdate_3. AssureNavigation uses the same name, item, for "moveTarget", which CheckWalkableFloor snaps by ref before the cached nav target comparison. With the same name in both actions, the reader has to look at the memory key each time to tell an aim point from a move point.

The cause is simply weak naming, not a logic fault. CheckLightSlash makes this worst. It has position (the player root plus 1.4 up), normalized (the direction from the attack pivot) and position2 (the pivot pulled 0.2 back along its forward axis). These feed a SphereCast, and it is easy to confuse the origin with the target point when reading the argument list. In CheckNotInGKPos, num is the distance tolerance to initPos: 0.5, or 0.75 while an archer is aiming. In FinishAnimatorBlinded, value mirrors the BlindedEnd integer that goes to other clients through SetEFastIntegerRPC.

I plan to rename each local to its role. In AimToPoint item becomes aimTarget, and in AssureNavigation it becomes moveTarget. In CheckLightSlash position becomes targetPosition, normalized becomes direction and position2 becomes castOrigin. In CheckNotInGKPos num becomes homeTolerance, and in FinishAnimatorBlinded value becomes blindedEnd. Other options would be inlining the expressions or pulling out helper methods. Inlining the SphereCast arguments would make that call harder to read, and helpers would spread small, self-contained actions across the class for no gain. Plain renames keep every expression, constant and branch exactly where it is.

The edge cases come down to keeping semantics identical. AssureNavigation passes the variable by ref, so the renamed local must still be the one CheckWalkableFloor mutates and that later reaches CloserThanDistance and GetNavTargetIfAlreadyChecked. In AimToPoint the Vector3.up adjustment must keep writing to the same variable that goes to AimPointUpdate_3. In FinishAnimatorBlinded the local and the literal SetInteger calls set the same numbers in each branch. The else branch keeps 2, and only the local goes into the RPC payload, so the literal SetInteger calls need no renaming. The "BlindedEnd" parameter string must not change. The comment there that says "value mirrors the BlindedEnd integer" has to name blindedEnd instead, or it will point at nothing.

Nothing else needs to change. These are all method locals, so no fields, working-memory keys, animator parameter names or RPC names change, and nothing outside each Execute method can see them. The project should still get a compile check to confirm I have not missed a reference inside a method. I also need to confirm the new names do not clash with existing fields in these classes. Probably none of them do, but direction and castOrigin are common enough to be worth a check.

A test should pin down that behaviour does not change. AimToPoint should still return RUNNING while not aiming and should still apply the raised target in CAUTION. AssureNavigation should still reuse cachedNT when the snapped target is within 2 units. CheckNotInGKPos should still return SUCCESS only beyond 0.5, or 0.75 for an aiming archer. FinishAnimatorBlinded should still send 1, 2 or 3 to other clients, matching the local animator.